In DbgexpTechSupCollect.WriteXml, the Dirty-mode checks for dn, rn, status and the extra properties test dirtyMask0 against AciPropertyMeta mask values. The other managed-object classes each use their own spelling for these bits, and one gates extra properties on the Child bit. A Dirty write should include exactly the base fields whose own dirty bits are set. All classes should use the same per-class field masks, so partial updates send the right attributes.

Right now DbgexpTechSupCollect.WriteXml decides whether to emit dn, rn, status and the xtraProperty attributes in Dirty mode by ANDing dirtyMask0 with AciPropertyMeta.DnMask, RnMask, StatusMask and XtraPropMask. The other writers I'm touching each do this differently. Some use private names like dn_mask and unmatched_mask, some use Mask.Dn, some use PropertyMask.Dn, and one uses ManagedObject._Fields._FLD_DN. One writer even gates extra properties on Mask.Child rather than a bit of their own. These sources may not match the bit layout of FLD_MASK0, which MarkDirty assigns. If they differ, a Dirty write after MarkDirty could drop or wrongly include base attributes. I would rather have every writer test the same FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS and FLD_MASK0_XTRAPROPERTY constants that define the mask. Keeping an external enum in step with each class's layout would be fragile.

The conditions stay the same apart from the mask. Non-Dirty modes still write these attributes unconditionally, and the rn fallback to the last dn segment is untouched. I still need to confirm that FLD_MASK0_XTRAPROPERTY exists and is included in FLD_MASK0 for this class. If it is missing, the reference won't compile, or extra properties won't come out after MarkDirty. It is also worth checking whether other classes still reference the old AciPropertyMeta masks. A test should build the object, clear its dirty state, set only the status bit, and check that a Dirty write emits status but not dn, rn or the extra attributes. It should then check that MarkDirty brings all four back.